When IntersectionLine.CalcIntersection handles a sloped bar together with a bar that is constant in one coordinate, it returns wrong points. Along X, with the second bar constant in Z, the point on the first bar misses that bar. With the second bar constant in Y, the point on the second bar gets the first bar's X. Along Y, with one bar constant in X, the Y values are never filled in or come out as nonsense, and one ordering uses the wrong Z. Each returned node should lie on its own bar at the common crossing, whichever order the bars are given in.

In the direction X branch, when the second bar is constant in Z, CalcFlatConstIntersection is passed Bar1.ay and Bar1.by. I think that is the wrong coefficient pair for finding the first bar's point at Bar2's fixed Z. I need to check which pair maps Z to the other coordinates there, but ax/bx looks right. A few lines further on, with the second bar constant in Y, nodeOnBar2.X is computed with Bar1.CalcX2 even though the node belongs to Bar2. That is a plain copy slip, so Bar2.CalcX2 is the fix.

The direction Y case with one bar constant in X is worse. In the branch where Bar1's start X is used, only X and Z are set, so both nodes keep whatever Y they had. In the mirrored branch, Z comes from Bar1.ax/bx where the first branch uses the ay/by pair, and Y is computed as ax times the node's own Y plus bx. That reads an unset value and uses the wrong coefficients. I don't want a generic formula here. Each node's Y should come from its own bar's equations. The bar that is constant in X cannot give Y as a function of X, so its Y has to come from Z through CalcY2. The sloped bar can use CalcY on X. That makes the two branches mirror each other: Bar1 uses CalcY2 and Bar2 uses CalcY in one, and the reverse in the other. Keeping the stalaY shortcut to the start node's Y covers bars that are also flat in Y.

A test should take one sloped bar and cross it with a bar constant in Z, a bar constant in Y, and a bar constant in X. It should also run the constant-X case both ways round and check all three coordinates of both nodes, with a tolerance. Those coordinates differ in Y in the constant-X case and in X in the other two, so swapped or stale values show up. The IntersectionLine constructor takes Point3D, so the test probably has to build the object uninitialized and set Bar1, Bar2, dir and both nodes by hand.